In the lucky draw code, several spots copy a value into a throwaway local and use it on the very next line. Examples are the lock object taken before enqueuing results, and the list count read before picking a random index. This is noise that makes the code harder to read. Inline these so the intent is direct, with behaviour unchanged.

In two places the code reads TaskManager.Instance.lock_list into a local called obj and then locks on obj before enqueuing into TaskManager.Instance.results. In the shuffle loop it stores result.Count in tn just to pass it to ran.Next. None of these locals is used again. Locking directly on TaskManager.Instance.lock_list locks the same object, since the value is read once when the lock is entered. Passing result.Count straight to ran.Next(0, ...) reads the same value at the same moment, because the RemoveAt comes after the pick. So inlining changes nothing, and the comment about enqueuing under the shared lock before signalling SaveResult still holds.

I'm leaving toalLuckyCount alone. It has to stay a snapshot, because result shrinks inside the loop and that value bounds the iteration count. The trailing whitespace after one closing brace is out of scope. Nothing outside these spots needs to change. A sanity check is enough: the draw still returns every element exactly once, and results still reach the save thread.